The delta-hedge monitor has three problems. First, after it has run past midnight, the pre-open, trading-hours and close checks stop matching the real clock, so monitoring does not resume or close as it should on later days.

Second, pressing Start while a hedge order is still waiting for its fill re-enables hedging and data updates at once. That lets a second order go out before the first one is confirmed.

Third, after Stop, the totals are supposed to refresh from pushes again, but they can stay frozen.

Fix all three so the monitor behaves correctly across days and around pending fills.

Right now the delta push handler, run() and CloseRun() each compare DateTime.Now against the boundaries t1 to t5. Those boundaries are full DateTime values, probably built on the date the window was opened, though I still need to check where they are assigned. Once the process crosses midnight, the date part of DateTime.Now is later than the date part of the boundaries. From then on, every comparison like DateTime.Compare(nt, t2) >= 0 is true and every "< t3" is false, so the morning and afternoon windows never match.

I could rebuild t1 to t5 each day. It is less invasive to keep them as they are and project the current time of day onto their date by setting nt to t1.Date plus DateTime.Now.TimeOfDay. Doing it in all three places keeps the windows consistent. The inclusive-start and exclusive-end semantics stay as they are.

For Start, the handler currently sets allowHedge and allowUpdateData to true without condition. If a lot is still in flight, the fill report is what should re-enable them. So I only set both flags when waitBuyCallNum, waitBuyPutNum, waitSaleCallNum and waitSalePutNum are all at most zero. I use "<= 0" rather than "== 0" on purpose. If Stop() clears the counters and a fill then arrives, the decrement can push a counter below zero. Treating a negative count as "waiting" would leave Start unable ever to re-enable hedging. I still need to confirm that the fill handler actually restores both flags when its counter reaches zero, and I should check whether the negative counters need separate handling.

For Stop, the comment already says pushes refresh the totals again after a stop. That only holds if allowUpdateData is true, and if Stop happens while a fill is pending it may still be false. So Stop sets allowUpdateData to true and keeps allowHedge false, which means nothing is ordered.

Tests should pin down four things. The window checks should give the same result for a given time of day on a later calendar date. Start with a positive wait counter should leave both flags unchanged. Start with all counters at zero or negative should enable both flags. Stop should always leave allowUpdateData true and allowHedge false.